In the data grid code that adds or removes summary rows and expands or collapses groups, the local variable holding `VisualContainer.RowHeights` is called `dLineSizes`. That name is cryptic: it does not say the variable holds the grid's row heights. The code also applies a null-forgiving `!` when calling `SuspendUpdates` on it, which suggests a nullability doubt that the surrounding code does not seem to support. Readers have to stop and decode what the variable is. I want these spots to read clearly, with no change in behaviour.

In three places, one where summary rows move between top and bottom and two in the group expand and collapse paths, the code reads `this.DataGrid.VisualContainer.RowHeights` into a local named `dLineSizes`. It calls `dLineSizes!.SuspendUpdates()`, then does its inserts, removes or `SetRange` calls, and ends with `dLineSizes.ResumeUpdates()`. The suspend/resume pair makes the row-height edits land as one change, and the comment in the summary-row path says as much. The logic is sound. The problem is readability: `dLineSizes` reads like an internal abbreviation and gives no hint that it means the row heights of the visual container. Meanwhile the code right next to it spells out `this.DataGrid.VisualContainer.RowHeights.SetRange(...)` in full, so the same object appears under two different names within a few lines.

I'll rename the local to `rowHeights` in all three places, since that matches the property it aliases. I'm only renaming, not inlining the property at each call, for two reasons. Keeping a local makes it clear that suspend and resume run on the same instance. It also keeps each edit small. I could also switch the inner `VisualContainer.RowHeights.SetRange` calls to use the local, but I'll leave them as they are so this stays a pure rename and introduces no possible behaviour change.

Dropping the `!` on `SuspendUpdates` needs a check. The `ResumeUpdates` call on the same local already has no `!`, and the compiler accepts it, because after the first null-forgiving dereference the flow analysis treats the variable as not null. So removing the operator only compiles cleanly if `RowHeights` is declared non-nullable. If it is nullable, I'd expect a warning at the first dereference. I still need to look at its declaration before relying on this. If it turns out to be nullable, I'll keep the `!` or add a real guard instead of leaving a new warning. In the summary-row path, the earlier `this.DataGrid!` stays as it is.

No behaviour should change: the same object is suspended and resumed, in the same order, around the same edits. The existing tests for moving summary rows between top and bottom, and for expanding and collapsing groups, should still pass. At most, a test should confirm that the row count and the heights set over the affected range are unchanged after these operations, and that `FrozenRows` still equals `HeaderLineCount` after a summary-row position change.